The main form's source carries some clutter. An import that nothing in the file uses is still there. The two-line note on why new document windows are docked to fill the MDI parent instead of being maximized is wordier than it needs to be. Tidy both without changing behaviour.

The code that opens a new document creates a DocForm from Document.New(model) and sets its MdiParent. It gives the form no border and docks it to fill before showing it. A comment above that spans two lines and explains the choice. Under Mono, the menu bar of a maximized child is a copy, so later shortcut and check changes never reach it. The explanation is worth keeping, but it fits on one line. The using for System.Collections.Specialized probably has no users left in this file, so I plan to drop it. Before I do, I need to confirm that nothing here refers to a type such as StringCollection or NameValueCollection.

I am not touching the fill-versus-maximize logic itself, because the reason behind it still holds. Removing an unused import affects only compilation, so the real check is that the project still builds. There is no behaviour for a test to pin down, and no other file needs to change.